When a level object is described, a broken platform whose halves have fallen away still reads as intact. It may also be listed with its other behaviours. The description should say plainly that the platform has broken, the same way it already reports a crumbled platform.

The State method in the Host namespace builds a short suffix for a level object. It covers a killed enemy, a platform's width while it shrinks, a platform whose collision boxes are all disabled (" crumbled"), and otherwise the platform's behaviours gathered from GetComponents<PlatformBehaviour>. Nothing looks at a broken platform. Once it breaks, its collision boxes are probably not all disabled, so it falls through to the behaviour listing and looks like an ordinary platform.

I'll add a check right after the crumbled one and return " broken" early. The platform has a BehaviourBroken whose LeftPart halves fall away when it breaks. So I'll treat a LeftPart localPosition.y below zero as the sign of breaking, and guard against BehaviourBroken being null. I'm reading the position rather than some internal broken flag because the falling halves are what the player sees, and I'm not certain there is such a flag. I still need to confirm the halves always start at or above zero and drop below it only after breaking. A test should check that an unbroken broken-type platform still lists its behaviours, and that it reads " broken" once its left half has dropped.